When the time is announced with recorded sounds, some times that land on one o'clock or twelve o'clock (for example 13:10 or 12:10) leave out the hour sound. The announcement should always end with the hour recording, as it does for other hours like 15:10.

When `GetTimeStr` builds the sound string, it has special branches for the hours that map to one and to twelve. The twelve branch checks `time.Hour == 0 || time.Hour == 12`. Inside each branch there is an inner condition. When it holds, the code picks a recording through nested file checks, falling back to `s_1.wav` or `s_12.wav` under `SamiRecordedSoundsPath`. When the inner condition is false, nothing is appended, so the spoken time stops before the hour. The general `else` branch for other hours is unaffected.

The smallest fix is to give each inner condition an `else` that appends the plain `s_1.wav` or `s_12.wav` if that file exists. That keeps the existing choice when the condition holds and follows the same file-exists guard, instead of reworking the branch logic. A test with recordings in a temp folder under nl-BE should check two things: the string starts with `s_TimeIs`, and it ends with the right hour file. Good cases are 13:10 giving `s_1`, 12:10 giving `s_12`, 12:40 giving `s_1` (since it rolls to the next hour), and 15:10 giving `s_3` as the control.